Textures whose data declares the OneInvSrcAlpha blend mode (probably premultiplied-alpha images) draw wrong, because the GUI draw path ignores TextureData.BlendMode and always blends with source alpha. Each texture should be drawn with the blend mode its data asks for.

The textured draw routine looks up the source rectangle for the current state, falling back to NormalSourceRectangle, and returns early if the texture or rectangle is missing or empty. It then tiles quads across the screen rectangle according to the copy mode, but never sets a blend function. Whatever blend state was left from earlier drawing applies, so the BlendMode in TextureData has no effect. I set the blend function per draw call, just after the early return and before the tiling loop, so a skipped draw leaves the state alone. OneInvSrcAlpha maps to One with OneMinusSrcAlpha, and every other mode maps to SrcAlpha with OneMinusSrcAlpha. That needs glBlendFunc imported in the OpenGL bindings, taking the AlphaSource and AlphaDest enums.

Setting the blend state on every call costs a little, but it keeps textures independent. Otherwise one OneInvSrcAlpha texture would leave its blend state behind for the next normal texture. The quad-matching helper in the tests now takes already-captured log text instead of running the draw itself. That probably makes it possible to assert that glBlendFunc is called with the right factors for each mode before the quads are drawn.